When the example host starts Home, the Story, Special and RolePlay scenarios, Say It, speech training (including the organization variant) or the Lightning game directly, nothing has happened before it. There is no login session, and PlayData holds no chosen lesson. The title, home and lesson-select screens that normally come first are not in src/, so these scenes come up without data or fail. Each scene should be startable on its own, arriving in the state those earlier screens would leave. There should also be a way to pick the item or Say It mode from the command line, so each game can be run and tested in isolation.

Right now the scene table does the minimum for each scene. "Home" just adds Project.Home.HomeManager to the canvas. AddScenario adds the manager and sets its m_mainPrefab to the scenario layout. SayIt, SpeachTraining, SpeachTrainingORG and LightningGame go through AddLayout, which only instantiates a layout prefab under uGuiCanvas/Main. Nothing logs in, and nothing writes the game id, category, training type or chosen item into PlayData. Those scenes read all of that on their first frame, so a direct start has no WebApiManager session and no selection.

The builders passed to SceneManager.SetSceneBuilder run synchronously, but logging in is a coroutine: IAPManager.IAPCheck for the normal user, and OrganizationLoginSequence for an organization student. So each builder adds a small MonoBehaviour with an IEnumerator Start. That component does the login, fills PlayData, and only then adds the real manager or instantiates the layout. I considered keeping AddLayout and doing the login in a bootstrap before LoadScene, but that would block the host loop before any player loop runs. It would also not match how the scene's own start order works. Doing it as a start component keeps the shape the real scenes have. ScenarioStart needs to set m_mainPrefab after AddComponent, so Scenes.Set has to become internal.

The most important edge case is a scene reached by navigation rather than started directly. StudyHome's lesson start goes to LightningGame with PlayGameId and smallItem 1003 already set, and the session already exists. Because of that, every start component checks WebApiManager.Instance.sessionId first and skips both login and choice when a session is present. LightningStart also only supplies DefaultItemId when smallItem is still null. Where no login id is stored, I fall back to "player01", the seed's player. For SpeachTrainingORG, the organization login uses ORG001/student01. It copies userId into UserID and sets isOrganization, and it marks the content case as READING.

HomeLogin must also start the store and wait until isIPAStatus reaches Initialize or InitializeError before HomeManager appears. Both end states have to count, or a failed init would hang Home forever. The Say It choice is "TYPE:MODE:PACK" and speech training is just "PACK". I take the pack from the last element, so both forms parse the same way. The defaults are WhatsThis:Quiz:1004 for SayIt and 1002 for speech training. Only the SayIt branch parses the enums and loads questions through DataManager.GetSayItQuestions. For scenarios, the id has to be in PlayData before the scene loads, so SelectPlay is a separate public step. It sets PlayGameId and smallItem, maps the scene name to a category (RolePlay also gets the training type), and copies that category into PlayGameInfo.

Outside this file, the host's Program must parse --play and --choice, call SelectPlay before LoadScene, and put the choice into TrainingStart.Choice. Its usage line should mention both options.

A Say It test should set the choice to WhatsThis:Quiz:1004, start SayIt, and play through the quiz. It should check that /sayit/end reports id 1004 and that the result lists match the spoken answers. A StudyHome test that starts a lightning lesson should assert that PlayGameId, isOrgCase LIGHTNING, and smallItem.id 1003 survive into LightningGame. That pins down that the skip-when-logged-in path leaves the earlier choice alone.